Tidy up the tile-query methods in MahjongTileFactory. They compare booleans against a local `activity` flag that is always true. They also cast each loop item to MahjongTile even though the foreach already types it that way. This clutters code that people read often when they debug selection and locking rules. Behaviour must stay exactly the same: the same counts and the same selected tile, and the same locked or free result for every tile.

In getNumberOfActiveTiles and in the neighbour check that decides whether a tile is selectable, a local `bool activity = true` exists only so the code can test `tiles[i].active == activity` or `currTile.active == activity`. That comparison is the same as testing `active` directly, so the local adds nothing and makes the reader look for a case where it might be false. getSelectedTile and the neighbour loop iterate `foreach (MahjongTile tile ...)` and `foreach (MahjongTile m ...)` and then copy into `currTile` with a redundant `(MahjongTile)` cast. The simplest fix is to name the loop variable `currTile`, so the bodies stay untouched, and to test `active` as a plain condition. I am not changing the loops themselves, for example to LINQ, because the aim is readability with no risk to behaviour.

Nothing outside these methods depends on the locals, since they are method-scoped. Existing tests probably need no change. If there is coverage, it should confirm three things: the active count ignores inactive tiles, getSelectedTile still returns the first selected tile or null, and a tile with active neighbours on both sides at the same level stays locked. The existing assumption that the list holds no nulls is unchanged.